The form in the DbArchiveIndexMgr.Presentation namespace has a private helper for switching the document grid between edit and read-only mode, and its name carries a typo: "SetEitGrid" instead of "SetEditGrid". The name sits beside correctly spelled siblings like SetEditTable, so it reads as a mistake. It makes the code harder to search, since looking for "EditGrid" misses it, and it looks careless during review. The method and every place that calls it should use the correct spelling. Behaviour stays exactly the same: only the name is fixed.

Today the grid's edit state is driven by a private method, SetEitGrid(bool), whose summary comment already says "Set Edit grid". It is called on load and on the second reset path, both with false. The Move and Copy handlers and the tag-editing path call it with true. Inside the Copy handler it also gets the Save tool's enabled state, when the selected and working document types share a name. The combo-change logic calls it with the computed save flag. The name is simply a misspelling. The nearby SetEditTable shows the intended pattern.

The fix is a pure rename to SetEditGrid, applied to the declaration and to every call site in the file. I keep the signature, accessibility and body unchanged. I don't add an alias or wrapper that keeps the old name. The method is private, so nothing outside this class can bind to it, and the compiler will flag any call site I miss. For the same reason I don't expect changes in other files, though a quick project-wide search for "SetEitGrid" is cheap and confirms it. Reflection or string-based lookup of a private method name seems unlikely here. I'll still include that search in the same check.

Ordering matters in this file. The comments say the permission logic must run after ResetButton(false), because that call enables Edit and Move unconditionally. A rename doesn't reorder anything, so each SetEditGrid call stays in the same position relative to SetEditTable, ResetButton and the permission checks. I'll make sure I don't shift lines while editing.

There is no new behaviour to test. The meaningful check is that the project builds and the form still behaves the same. The grid should be read-only after load and after the reset path. It should become editable when Move, Copy or tag editing starts. Its editability should follow the Save tool's enabled state when copying within the same type and when the combo selection changes. A manual smoke test of those paths is enough.